Two launch-time dialogues misbehave once days have passed. After a player has claimed all five daily rewards, the next day's dialogue should start the five-day cycle over, beginning again at Day 1 with its $500 reward. Also, when the first special offer's dialogue (SPO1) is on screen, the Final Sale dialogue can open on top of it, even though only one special-offer dialogue should show at a time. Final Sale should wait and show only its time-left indicator. Neither case is covered by the garage tests today, because the tests have no way to move to a later day.

In the daily reward dialogue, the switch runs directly on `GetDailyRewardDaysClaimed()`, and that count keeps growing past five. So on the sixth day it is probably not matched by any day's case, and the player doesn't get a fresh Day 1. Taking the count modulo 5 restarts the cycle while the running total stays intact. The test can then expect six days claimed after the restart. Resetting the stored count would lose that total, so I won't do that. In `SPOManager`, `canShowDialogue` starts as `!SPO1ShowAttempt()`, but the next statement overwrites it with the SD result. When SPO1 is showing and SD has already been shown, SD declines, the flag becomes true again, and `FSShowAttempt` opens over SPO1. Combining the SD result with `&=` keeps the earlier "something is already showing" answer.

To test any of this, a test has to reach a later day. The claim stamps are always written as now, which is why the existing same-day test's comment says the next day is out of reach. In the shared `Play` base I'll add a helper that saves PlayerPrefs, marks the game as not launched, and rewrites the prefs file so that every value parsing as a "G" date moves back the given number of days. Values that are not dates stay as they are, so marker strings like SD's "has_been_shown" survive. I'll drop the outdated remark from that comment.

The daily test should walk days 1 through 5, claiming each one and passing a day between launches. It should then see Day1 offered again at $500, claim it, and pin the claimed count at 6 and the money total. The special-offer test should set level 10, mark SD as shown, pass six days, and assert that SPO1's dialogue is up, FS's dialogue is not, and FS's time-left indicator is present.